The quiz page's code is hard to read because its names say nothing. Each wrong-answer handler keeps its banner-hiding thread in a local called z. The praise handler calls its delegate a and its thread e. There is also a class-level integer i that appears to do nothing. Anyone maintaining these handlers has to work out what each name means every time. The names should say what they hold, and dead state should go. The page must behave exactly as it does now: same banners, same 3.5-second hide, same checkbox reset and same sounds.

The page has one shared SoundPlayer, sp, and per-banner counters, tryAgainShown and praiseShown. Each wrong-answer handler does the same work. It makes Пробуй_еще_раз visible, bumps tryAgainShown and captures shown and praised. It then starts a thread that sleeps 3500 ms and uses Dispatcher.Invoke to hide the banner and uncheck the matching toggle: tb1, tb2, tb4 and so on. Finally it plays the Slide_fl_Texavery_8987_hifi clip. In every one of these handlers the thread local is called z. The success path shows Молодец and bumps praiseShown. It builds a ThreadStart named a, wraps it in a Thread named e, starts it, and plays BonusStar before the reset runs. Near sp there is also a field, int i = 0, with nothing attached to it.

None of this is a behaviour bug. The cost is readability. A single letter tells a reader nothing about the thread's job, which is to wait out the banner and then hide it. The name e is worse, because in WPF code e usually means the event-args parameter, so a reader may think the handler is reusing its argument. As far as I can tell nothing reads the field i, and it invites someone to think it tracks progress. I want to remove it, and I'll let the compiler confirm no reference remains.

The code points toward a bigger refactor. The nine-odd wrong-answer handlers are near copies that differ only in which toggle they uncheck, so one helper taking the ToggleButton would collapse them. I am not doing that here. Folding the handlers together changes control flow and risks subtle differences, for example in when shown is captured relative to sp.Play. A plain rename can be reviewed at a glance and cannot change behaviour. I rename z to thread in every handler. In the praise handler I rename a to hide, because it describes what the delegate does, and e to thread. The sibling pages are getting the same kind of naming cleanup, including their thread locals becoming thread, so using the same word here keeps things consistent.

Scoping is the thing to check. Each handler declares its own local, so several locals called thread in separate methods do not collide. In the praise path the declaration sits inside the success branch, and I have to make sure that method has no other thread or hide in an enclosing or sibling scope. C# rejects a local that would clash with one in an enclosing scope, so a successful build settles it. The delegates take no parameters, so nothing inside them is affected. Dropping i is only safe if nothing refers to it, including generated partial-class code. If the build breaks I put it back.

Nothing outside this file needs to change for these renames, because all of them are method locals and the field is private and unused. The comments in these handlers talk about the 3.5 s wait and the shared player, not about the variable names, so they stay accurate as they are.

A test should show that behaviour is unchanged. A wrong answer shows Пробуй_еще_раз, and after 3.5 s hides it and unchecks the right toggle. This happens only if no later showing has moved the counter in the meantime, and a second click within the window extends how long the banner stays up. The correct answer shows Молодец, plays BonusStar and resets straight away, and the banner goes away after its own 3.5 s. A clean build is the main check that the removed field was truly dead.